Connection nodes can't be placed where they belong today. A node must sit at the open end of a duct or pipe and be connected to it, and its pipe type must come from that pipe's system. The installer can only drop a product at a free point on the active view's level, with no link to any segment. Users should be able to pick a duct or pipe near its open end. The node should land on that end, on the segment's level, already joined to it.

The product installer only knows how to put its family symbol at a point, using the active view's GenLevel, and then hand back the new element's id. That is enough for free-standing products. A connection node is different. The node command in another class needs the placed instance itself, and also the connector of the segment end, so it can read the origin, the owning MEPCurve's reference level and the piping system type. So I'll add a second entry point on the installer. It returns the FamilyInstance and gives back the curve connector as an out parameter.

The pick filter accepts only MEPCurve elements that still have an unconnected connector. Among those open connectors I choose the one nearest the picked GlobalPoint, so the end the user clicked near is the one used. Inside a transaction I activate the symbol and place the instance at the connector origin on curve.ReferenceLevel. Then I connect the first connector of the instance whose Domain matches. If the family has no connector of that domain, the instance is still placed, just not joined. That is acceptable, though it should be kept in mind.

A test should check three things. First, a segment with one end already connected leads to the free end being used. Second, the node ends up connected. Third, the level is the segment's level and not the view's. Cancelling the pick throws before the transaction starts, and callers probably already catch that.